A deposit read from a document written for a reader older than version 29 has its amount but no items. If it is written again for such a reader, the amount comes out as zero. Writing it back for an old reader must keep the original amount.

When the serializer writes for versionNumber below 29, it sets DepositAmount to the sum of Items and then writes that element. Reading such a document back gives the stored DepositAmount and an empty Items list, since old documents carry only the total. The next write for an old reader sums zero items and overwrites the real amount with 0. The assignment also changes the object during the write, so the caller's copy loses its value too. I'll recalculate only when Items.Count is greater than 0 and otherwise keep DepositAmount as it is. Dropping the recalculation entirely would break deposits built from items, where 10.25 and 4.75 should still give 15.00. The comment has to stop saying that no items give 0.

The existing test already reads the version 28 output and checks 15 with no items. I'll extend it to serialize that copy again at version 28 and deserialize the result into a fresh object. The test should assert that both the fresh object and the copy still hold 15, because the write mutates the copy in place.